The job tests cover several SKU maintenance paths only loosely, so owner-scoping mistakes could slip through unnoticed. I want regression tests that pin these behaviours:
- Deleting one owner's QC setting for a SKU leaves another owner's setting and category-detail lines for that SKU untouched.
- Deleting SKU–vendor links with an empty list deletes nothing and answers with a single not-OK result.
- A QC category synced for the first time is stored with a generated ID and all its lines.
- A batch UDF edit for one owner's SKU does not overwrite the UDF of an owner whose ID merely contains that owner's ID.

The tests in this class go through the HTTP client against real endpoints and check the database with the `Rows` and `Scalar` helpers. The shared-SKU cases I want to cover are not pinned yet. Each of them involves a SKU that exists under more than one owner, or an input that could be read too loosely. In those situations a `WHERE` clause keyed only on `SKU_ID`, or a substring match on `OWNER_ID`, silently changes another owner's data. I have not yet checked whether the services currently get each case right. That still needs a look when the tests run. Either way, the tests should state the intended behaviour plainly.

For the QC setting delete, I create two owners. The same SKU is saved under both through `SkuService/SaveSku`. For each owner I call `SkuQcSettingService/Save`, collect the returned `ID`, and add a detail line through `SvaeDetail`. That endpoint name is spelled oddly, so I call it exactly as it is exposed. I give each owner a category of "C-" plus the owner ID. Then I delete only the first owner's setting by ID. The assertion is that `sku_qc_setting` keeps only the other owner's row for the SKU. It also checks that `sku_qc_category_detail` keeps only that owner's line, which covers the cascade to detail lines as well as the header.

For the vendor links, the edge case is an empty array posted to `DeteleSkuRelatedVendors`. That name is also spelled unusually, but it is the route. An empty list must never become an unfiltered delete. I first save one link with a known `VENDOR_NAME`. After the empty call I assert two things. The answer is exactly one element with `IS_OK` equal to "N", and the saved link still reads back unchanged.

For the first-time category sync, I post a category with two detail lines whose `LINE_ID` is 1 and 2. The response must have `IS_OK` "Y". The stored `sku_qc_category` row must have an `ID` of length 32, which fits a GUID without dashes. I check only the length because the value itself is generated. Both detail lines must come back ordered by `LINE_ID` with their owner and SKU. This covers the insert path, as opposed to updating an existing category.

For the batch UDF edit, the risk is matching owners with something like `LIKE` or contains. I build a second owner whose ID is "X" plus the first owner's ID, so it contains the first owner's ID. To create it I call `OwnerService/SaveOwnerAndLotAttr` and reuse the first owner's lot template, which I read from the `owner` table. I save the same SKU under it with `SKU_UDF1` "kept". Then I run `BatchEditSku` for the first owner only with `SKU_UDF1` "new". `sku_udf` must show "new" for the first owner and "kept" for the other.

The test names follow the existing M1/M3 prefix convention. I am not sure what those prefixes stand for, so I just match them. Each test builds unique keys through `Owner`, `Sku`, `Pack` and `Key`, so the tests do not interfere with each other. Every query filters by the generated SKU, vendor or category, so leftover data from other tests cannot affect the assertions. No production code changes with these tests. If one fails, the owning service is what needs fixing, not the test.